In the uiManager class, the item-icon lookup code in two places holds the loaded sprite in a variable called `t1`. The panel-reuse code holds the item panel in a variable called `_Event_g13_qianbao`, which names one specific wallet event even though that branch handles every entry in `allShowObj`. These names tell a reader nothing, or the wrong thing, about what the values are. They make the fallback chain and the panel caching harder to follow and review. I'd like the locals renamed to say what they hold, with no change in behaviour.

Two methods in uiManager repeat the same icon lookup. Each one loads a Sprite with Resources.Load and tries the folders in order: "itemLan/", then "wpl/", then "item" plus GameManager.cur_level, then "item1". If all of those fail, it prints a warning and loads "default". The result goes into a local called `t1`, and that local is then assigned to the Image on the "daoju" child. The name `t1` gives no hint that it is the item's icon. A reader has to trace it down to the final sprite assignment to find that out.

The panel branch has the opposite problem: its name is misleading, not empty. The block runs when allShowObj contains the key `name`, and the source comment says all of these entries do the same thing. Even so, the local that holds allShowObj[name] is called `_Event_g13_qianbao`, which names one particular event's wallet. The code checks whether that panel exists and is active, and returns true if it is. Otherwise it calls gameSceneManager.instance.showPanel with showObjNameList[name][0]. If the panel has no child called "itemName", it instantiates "common/itemName", parents it to the panel, and calls show(). Finally it writes the panel back into allShowObj. Someone reading this could easily assume the branch is special-cased for that one event, and it is not.

The fix is a pure rename. `t1` becomes `icon` in both lookup sites, and `_Event_g13_qianbao` becomes `panel`. I'm keeping the change this narrow on purpose. The repeated icon lookup obviously invites pulling it into a shared helper. I'm leaving that out because it would change the structure of two methods whose surrounding code differs: one goes on to count itemNum, and the other ends right after the event hookup and temp.SetActive(true). Extracting a helper belongs in its own reviewed change, not mixed in with a readability rename. The same applies to the fallback order and the warning text. They stay exactly as they are, including the Chinese comments and the print message.

I need to check a few things for collisions. Inside each of the two methods, `icon` must not already be declared. In the panel block, `panel` must not shadow a field or parameter of the same name, and must not clash with another local in the same scope. C# reports a local that hides another local in an enclosing scope as a compile error, so the build will catch that case. Shadowing a field would compile silently, though, so I should search uiManager for a member called `panel` or `icon`. Since these are only locals, nothing outside the methods can refer to them, and no other file needs to change.

Every use of each variable has to be renamed together. In the lookup code that means the declaration, each null check, each reassignment, and the final sprite assignment. In the panel block it means the declaration, the active-state check, the showPanel reassignment, the Find("itemName") check, the SetParent call, and the write-back into allShowObj. Missing even one would break the build, which makes a missed spot easy to detect.

There is no new behaviour to test. A quick check would confirm the behaviour is preserved. A sprite that exists only in the "item1" folder should still load when cur_level is a different level, and a missing sprite should still end up as "default". Opening the same show-object twice should return early when the cached panel is active. Reopening an inactive panel should not add a second "itemName" child.